The effect misbehaves in three ways. A selection one pixel wide or tall at the picture's left or top edge crashes the render. With wrap turned on, a selection that does not start at the picture's origin samples pixels from outside the selection, so the result does not tile. At non-zero angles the rotation is skewed instead of a true rotation. Rendering should work for any selection, tile cleanly and rotate correctly.

The midpoint is computed as (Left + Right) / 2, and likewise for the vertical axis. Integer division makes it 0 for a selection from 0 to 1. The curve step then divides by that midpoint (maskY * maskY / midY is there, and maskX is probably handled the same way), which is a division by zero. I clamp both midpoints to at least 1, the same way divisor is already clamped. In the rotation step, maskX is overwritten first, and the maskY line then reads that new value in its (x - maskX) * sin term. Only the sine term uses it, so angle 0 looks fine and other angles come out distorted. I keep the curved x value in a local before overwriting it so both lines use the same input. Swapping the two lines would not work, because each line needs the other's old value.

The wrap loops shift by selection.Right and selection.Bottom, which equal the period only when Left and Top are 0. With Left 100 and Right 200, a sample at 50 becomes 250, then 50 again, and ends up outside the selection. Shifting by Width and Height keeps every sample in the range Left to Right − 1. Tests should check three things. A one-pixel selection at the edge renders without an exception. With wrap on, an offset selection never samples outside its bounds. At a non-zero angle such as 90°, mapped coordinates match a hand-computed rotation.